In the request-log filter-options endpoint, the local variable holding loaded users is called `combinedUsers`. The name suggests some merging that never happens, which misleads readers. It should have a plain name matching what it holds, like its `clinics` neighbour. Behaviour stays unchanged.

The method collects distinct `UserId` and `ClinicId` values from `MongoDb.RequestLogs` using the filter. It passes them to `LoadUsers` and `LoadClinics` and returns an anonymous object with `UserList`, `ClinicList`, `StatusCodeList` and `URLList`. The users result is stored in `combinedUsers`, but nothing is combined: it is just the output of `LoadUsers`. Renaming it to `users` matches the `clinics` variable beside it. I keep the `UserList` property name because callers probably read that key from the response, so only the local variable changes.

The service-error-log method has the same `combinedUsers` pattern, so I rename it there too for consistency. In the UI middleware, `regexResult` gets the clearer name `isFileURL` in the same spirit. Because this is a pure rename, no behaviour or test expectation should change. Any existing test of this endpoint should pass as before, and the response shape should stay identical.